The prefs wrapper can write values and sync them, but offers no way to read a string or an int back with a fallback for when the key is missing. The store code needs this to persist and restore purchased items and backup bookkeeping through the same wrapper on iOS and other platforms.

Each method in FastPlayerPrefs follows the same shape. Under UNITY_IPHONE it calls a native FastPlayerPrefs_ function, and otherwise it falls through to Unity's PlayerPrefs. The store code is about to save the item list, a hash, transaction counts and the last submit time through this wrapper, so it needs matching reads. Those reads must go through the same backend as the writes. If callers read from PlayerPrefs directly, they could read from a different store on iOS than the one SetInt and SetString wrote to. A HasKey check before every read would also work, but it is clumsy at each call site. A default argument keeps callers short, for example a GetString with "0" that is then parsed as a long.

I'll add GetString and GetInt with a default value, in the same #if form as the rest. On iOS they need FastPlayerPrefs_GetString and FastPlayerPrefs_GetInt externs, and a native implementation that returns the default when the key is absent. I still need to check whether those exist. A test should pin down three things off iOS: a missing key returns the given default, a value written with SetInt or SetString reads back unchanged, and an empty stored string is returned as empty rather than replaced by the default.